On Mono, where WPF is not available, the plug-in loader cannot load any dialog plug-in. This includes plain WinForms dialogs that never touch WPF. The loader's methods that scan assemblies and pick dialog types fail as soon as they are compiled, so a host running under Mono gets no plug-in dialogs. The loader should find and open WinForms dialogs without WPF being present, and it should still recognise WPF dialogs wherever WPF is available.

Today the loader checks candidate types with typeof(ApplicationWindowBase).IsAssignableFrom, typeof(PluginWindowBase).FullName and IsSubclassOf(typeof(PluginWindowBase)), next to the same checks for the WinForms bases. Because these WPF base types appear directly in the method bodies, the JIT has to resolve them when it compiles each method, and resolving them pulls in the WPF assemblies. Where WPF is missing, that resolution throws before any line of the method runs. That is why WinForms dialogs break as well: they go through the same scanning code. The dialog-strategy factory elsewhere has the same issue with IsSubclassOf(typeof(PluginWindowBase)) and new WpfDialog.

Catching the exception would not help, because the failure happens at method compilation, not inside the try. So I'll refer to the two WPF bases by full name only, as constants, and add a small DerivesFrom helper. It walks BaseType and compares FullName, which never loads WPF. It starts at the type's BaseType, so a type does not count as deriving from itself. That matches IsSubclassOf, and for these base classes it matches IsAssignableFrom closely enough. I'll leave the WinForms checks typed, since WinForms exists on Mono.

In the factory I'll move new WpfDialog into its own method so that only a real WPF dialog makes the JIT touch the WPF strategy's types. The helper and the name constant need to be internal for the factory to share them. One edge case: the existing check only looks at the direct base's FullName, while the other checks walk the whole chain. I'll keep each check's current form. A test should load a WinForms demo plug-in under Mono, open its dialog, and confirm that loading reports no errors.